When the main window is resized, its tool bar loses the show/hide toggle button, and the OK button can vanish along with it. Resizing should hide only what actually collides with the print and save buttons, so users can still toggle the tool bar after sizing the window.

The main window's OnFormResize handler hides tool bar controls that would crowd PrintButton and SaveButton. The intended rule is to hide only what stands within 10 pixels of either of those buttons. Right now the toggle (Button01, wired to OnToggleToolbarClick) and OkButton end up hidden after a resize, so the check probably takes in too much, perhaps every control to one side or the whole panel, rather than only near neighbours. I'll tighten the handler so each control's bounds are compared against the two buttons with that 10-pixel margin, and everything else keeps its visibility. That's preferable to re-showing the toggle afterwards as a special case, which would leave the same flaw for other controls.

For a test, PassFrm's Load stops at hidden texts, so I can't simply show the form. Instead I'll set Charting.AppGlobals.PageLayoutSettings to a PageLayout2, move main.HeaderPanel into a host Form with the same ClientSize, show the host, and invoke the non-public OnFormResize by reflection. Then I'll assert that Button01 and OkButton are both still visible.